The monocle on the rabbit mark is drawn from hard-coded numbers: ring centre and radius, stroke widths, colours, opacities, the handle's bead and the joint. The same geometry is already defined in a shared monocle definition, so the two copies can silently drift apart if anyone retunes the monocle, and the glint's lap length would then be wrong. Please have the rabbit mark take the monocle's geometry, colours and stroke settings from that shared definition, so the picture looks exactly the same today but stays in step with future edits.

Right now the monocle region of RabbitMark builds everything from literals. The local constants Cx, Cy and RingR are 788, 718 and 78. The handle is a dotted Trace with colour 0xFFA1A1A6 and width 10, ending in a Blob at 880, 1090 with radius 15. The lens is a Blob of 0xFF3A3A3C at 0.14 opacity, there are two highlight arcs with widths 10 and 7 and opacities .9 and .7, an outer Ring of width 20 in 0xFF1C1C1E, an inner Ring of radius 70 and width 3, the glint in 0xFFD1D1D6 at thickness 8, and a joint Ring at 846, 784. GlintRound also hard-codes 2π·78/8.

The trouble is duplication. MonoclePaths already carries these values, so every number here is a second copy that nobody is forced to keep in step. GlintRound is the worst case. It divides the ring's circumference by the glint width to get a lap in dash units, so if either value changes in one place only, the dash array no longer spans exactly one lap, and there is either no glint or more than one.

I am swapping each literal for the matching MonoclePaths member instead of adding another layer of local constants, because the shared definition is the natural single source. Because Cx, Cy and RingR stay local const declarations, CenterX, CenterY and Radius must be compile-time constants, so I need to confirm they are declared const. I also need to check the types. LensColor and RimColor go straight into Blob and Ring, and GlintColor and ChainColor go through Theme.C, so they have to be the same integer colour type those helpers expect. GlintWidth is used both as a divisor and as StrokeThickness, so it needs to be numeric, and any integer division has to be avoided.

Some values stay literal. These are the path strings for the handle and the highlights, the bead's fill colour, the joint's 0xFF1C1C1E, the glint box size g of 164, and dashLength of 3.75. I am not moving them in this pass. But g is effectively the ring diameter plus the glint stroke, and the comments about 17 px dot spacing and a 30 px dash assume a chain width of 10 and a glint width of 8. Those numbers, and the "8-wide" wording on GlintRound, only stay true while the shared values match today's. They probably do, but I should compare them before relying on it.

Edge cases are mostly about equivalence. The joint's ring sits at RingX and RingY, which need to be the handle path's start point 846, 784, and BeadX and BeadY need to be the path's end 880, 1090. Otherwise the knob and joint float off the stem, because the stem's path string is still literal. If MonoclePaths' values differ anywhere from the literals being replaced, the rendering shifts, so I will compare them one by one.

A test should pin down that the output is unchanged. I would check that GlintRound equals 2π times the shared radius divided by the shared glint width. I would also check that the glint's dash array sums to one lap, and that the bead and joint coordinates line up with the handle path's endpoints. A snapshot of the monocle's child shapes, with positions, sizes, strokes and opacities, compared before and after, would catch any value that drifted in the move.